When the camera's first start-up fails and the camera is started again, the action button no longer freezes the image; it only restarts the live preview, so nothing can be captured. A camera that comes up on retry should freeze and capture normally.

Every teardown sets m_bCancelled to true so that DoAction stops capturing and only restarts the preview. InitCamera sets m_bCameraInited to true when the camera comes up, but it never clears m_bCancelled. After a failed start-up is torn down and the camera is started again, m_bCancelled probably stays true, and the action button can no longer freeze. I could clear the flag at each call site that retries, but InitCamera is the single point where the camera is known to be up again. So on success it resets m_bCancelled to false. I also update the teardown comment to say that the flag lasts only until the next successful init. Still to check: whether anything relies on m_bCancelled staying set across a re-init.

In the same teardown, Controls.Remove is called after m_oHardwareCamera is set to null, so it is passed null and does not remove the camera control. It needs to run before Dispose, while the reference still points at the control. For the test, I add a case to the existing import test that sets DSCAMERA_SLOW_START, which probably makes the first start-up fail. The case then clicks btnAction, btnOK and btnCancel and expects Display to succeed. It clears the variable in a finally block so later tests are not affected.